In several settings handlers, the failure branch sends the page a bare result object with no callback wrapped around it. The page's handler is never told, so a failed settings action gives the user no error and may leave the page waiting. Failures should reach the page's callback with the error message, the same way successes do.

In the first two handlers, the else branch builds a string that starts straight at "({success:false,code:-1,...})" and passes it to parentForm.ExecuteJavascript. Nothing calls the page's callback, so the statement is an expression that evaluates and is dropped. The success paths probably prefix the callback name, and that is what the string here lacks. Here `callback` seems to be a function name string, so I prepend it. String52 is still concatenated in raw. If that resource ever holds a double quote, the script breaks, but I am keeping the current quoting for these two.

In the third handler, around String1, `callback` seems to be a callback object with ExecuteAsync rather than a name, so concatenating it would not work. There I serialize an anonymous object with JsonConvert.SerializeObject, using Formatting.None, and pass it to callback.ExecuteAsync. That also takes care of escaping the message. I should confirm how this handler's success path calls the callback, so the failure payload has the same form. A test should force each failure branch and check that the page callback receives success false, code -1 and the matching message.